The mapping that turns Velleno coverage limits and deductibles into ACORD Limit and Deductible amounts is cluttered with casts that add nothing. Each of the three limits and four deductibles is cast to decimal before it is assigned to the Amt's PrimitiveValue, even though the value is probably already a decimal. These casts trigger redundant-cast warnings and suggest a conversion that does not happen, which misleads readers. The mapping should read plainly, build clean of these warnings, and produce exactly the same amounts as it does today.

In the coverage mapping, each populated limit (Limit1 to Limit3) gets a new Domain.Limit. SetLimitAppliesToCode sets its applies-to code using the index 1, 2 or 3, and the limit's FORMATTEDNUMBER_NoIDData.FormatCurrencyAmt gets a FormatCurrencyAmt whose Amt is a Domain.Amt named "Amt". Its PrimitiveValue is set to the coverage value after an explicit (decimal) cast. The four deductibles follow the same pattern, each building a Domain.Deductible and adding it to acordCoverage.Deductible. Every one of these seven assignments reads .Value and then casts to decimal.

The properties are read with .Value, so they are nullable. They are probably decimal? already, which makes .Value a decimal and the cast an identity conversion. That is why the tooling marks these casts as redundant. They are noise, and worse, they hint that some numeric conversion takes place. A reader might then check for rounding or precision loss that cannot happen. The same cleanup applies elsewhere in the project. In the XSD validation helper, a FileStream is cast to Stream before it is assigned to a Stream variable, and that cast is also redundant.

The fix is to drop the (decimal) prefix in all seven places and leave everything else alone. I considered two alternatives. Writing GetValueOrDefault() would change meaning, because it turns a missing value into zero instead of failing. Pulling the repeated FormatCurrencyAmt construction into a helper would be a reasonable refactor, but it is a different task and makes this change harder to review. For now I want a change whose only effect is removing casts the compiler already treats as no-ops.

The main thing to confirm is the declared types. If any of Limit1–Limit3 or Deductible1–Deductible4 were double? or float?, the cast would be doing real work. Removing it would then fail to compile if PrimitiveValue is decimal, or quietly change behavior if PrimitiveValue accepts another type through an overload or implicit conversion. I should check the property types on the Velleno coverage class and the type of Domain.Amt.PrimitiveValue before relying on "redundant". If every one is decimal?, the result is identical: same value, same scale, no rounding difference.

Null handling stays the same. Each assignment sits inside a branch that runs only when the value is present, with an else branch for the missing case. Calling .Value behaves the same with or without the cast, so a null reaching that line would throw either way. The applies-to codes passed to SetLimitAppliesToCode and the order in which limits and deductibles are added to the collections also do not change.

No other code depends on the casts, so nothing else needs to change beyond the matching cleanup in the validation helper. A test should map a coverage with all three limits and all four deductibles set, including a value with fractional cents such as a decimal with several places. It should check that each Amt.PrimitiveValue equals the source exactly and keeps its scale. It should also check that limits get applies-to codes 1, 2 and 3 in order, and that coverages missing a value follow the existing else path unchanged. A clean build without redundant-cast warnings in this file is the other check.